Proportional resizing of a form's controls is currently switched on by the control's ordinary Enabled state. Forms need a separate, explicit opt-in for this scaling, and a top-level size they can set, so that disabling the control no longer stands in for turning resizing off.

Right now Host_Resize returns early when the control is not Enabled, when the stored HostSize has a zero width or height, or when the host is minimized. Otherwise it computes ratios from the host's current ClientSize against HostSize and scales every undocked sibling control. Using Enabled as the on/off switch mixes up two things. Disabling the control for unrelated reasons silently stops layout scaling, and a form cannot keep the control enabled while opting out of scaling.

I will add a UseCtrlResize property and make it the gate instead of Enabled, leaving the zero-size and minimized guards as they are. I will also add a TopLevelSize property. Nothing in this file reads it yet, so where it gets consumed still needs a look. Because UseCtrlResize defaults to False, forms that relied on Enabled being true now need to set it, so their designers probably need checking. A test should confirm that scaling happens only when UseCtrlResize is True and the host is not minimized, whatever Enabled is.